In the Silverlight client's menu handling, several local variables are named just `m`. This covers the message boxes shown for the About item and for the ping result, and the menu hidden when the mouse leaves it. Readers have to work out what each `m` holds. Give these locals descriptive names so the handlers read clearly. Behaviour must not change.

The single letter `m` is used three times for two different kinds of object. In the menu click handler it holds a `CxMessageBox` that shows the About text. In the ping completion handler it holds another `CxMessageBox` that shows `e.Result.ToString()` with the "OK" caption. In `Menu_MouseLeave` it holds `sender` cast with `as` to `Liquid.Menu` and then null-checked. Reusing `m` for a message box and for a menu makes each method harder to scan. It also gets confusing because `e` already means different event args in each method.

I'll call the message box locals `messageBox` and the menu local `menu`. These names just state the type, which is clearer than an abbreviation and avoids any clash. The renames stay inside each method. The null check in `Menu_MouseLeave` and the `Show` arguments stay exactly as they are. Nothing outside these locals refers to them, so no other file needs to change. No new test is needed because behaviour is unchanged. Building the project and clicking About, Ping and moving off a menu once is enough.